Several local variable and parameter names in the project are unclear. Examples are the event lookup variable `eventM` in the event manager's add, remove and trigger methods, `ierrorMsg`, `gm`, `FirstElement`, `LimitUp` and `LimitLeft`, `x`, `result2` and a reused `prefab`. Readers have to work out what each one holds. The names should say what the value is, and behavior must stay exactly the same.

In the event manager, each of `AddEventListener`, `RemoveEventListener` and `TriggerEvent` declares a local `UnityEvent eventM`. Each one fills it through `TryGetValue` on `Instance.eventDictionary`. Add either appends the listener or creates a new `UnityEvent`, adds the listener and stores it under the name. Remove calls `RemoveListener` and trigger calls `Invoke`, both only when the name is found. The name `eventM` is unclear. I will call it `thisEvent`, which reads as "the event for this name". I am keeping the out variable pattern and the null initialisation rather than switching to an inline `out var`, so the method bodies stay easy to compare. Nothing public changes and the dictionary handling is identical, so callers need no update.

The same goes for the other files in this sweep. `ierrorMsg` becomes `errorMsg`, `gm` becomes `level`, `FirstElement` becomes `nearestControl`, and `LimitUp`/`LimitLeft` become `pitch`/`yaw`. Also `x` becomes `headRelative`, `result2` becomes `otherScores`, and the reused `prefab` becomes `obstacle` or `bonus`. `SetErrorMessage` is public, but renaming its parameter only affects callers that pass it by name, which probably none do; I will check. No new tests are needed. Existing behavior tests, if any, should still pass: adding, removing and triggering a listener for a named event should behave the same as now.